When the download position calculation finds its start or end index, the result is announced to listeners before the request state is cleared. Handlers that react to it can still see the calculation as pending, which can lead to wrong follow-up behavior. Results should be announced only after the state is cleared.

Today, once the start index sID or the end index eID is found, the code fills data, logs the file name and calls pushData right away. Only after that does it null sysObj.strWantToCalcFile and toggle the DnCalcStartPos or DnCalcEndPos bit off in sysObj.status. Any handler subscribed through pushData therefore runs while the flag is still set and the file name is still stored. If such a handler checks status, or starts the next calculation (for example, the end position right after the start), it sees stale state. Because the bit is cleared with XOR, a handler that has already cleared or set it would have that work flipped back. The fix is to move pushData to after both state updates in both places and keep everything else as it is. Resetting state inside the handlers instead would spread the cleanup around.

The data object is filled in before the reset and is not touched by it, so the pushed payload stays the same. The comment after the end branch about eID being kept as the larger bound still applies, because eID is adjusted after the push. I should probably check the subscribers in other files for assumptions about the flag still being set. A test should fire the start and end results and assert that, inside the handler, strWantToCalcFile is null and the matching mode bit is cleared. It should also check that a new calculation requested from the handler survives.